The server services are hard to read because local variable names say nothing about their contents. Examples are `items1` and `items2` in the bookmark merge of the text-module service, a `today` that actually holds yesterday, and a property `version` that breaks the casing convention. There are also pointless temporaries that are assigned and then returned straight away. I want a naming and readability cleanup across these services so the code says what it means. Behaviour must stay exactly the same, because this code handles users' saved text modules and profiles.

In the text-module service, when a matching entry `vorhanden` exists, the code splits both its `Inhalt` and the incoming `tb.Inhalt` on CRLF. It drops empty entries, de-duplicates, and then unions the two sequences. The comment already explains the ordering: existing lines come first. The names `items1` and `items2` hide which side is which, and that is exactly what matters for `Union` order. I'll rename them to `existingItems` and `addedItems`. The expression stays untouched, so "a\r\nb" merged with "b\r\nc" still gives "a\r\nb\r\nc".

`Get` and `GetAll` each store a query result in a local also called `vorhanden` and return it on the next line. I'll return the `FirstOrDefault()` and `ToArray()` results directly. The filters on `Feld`, `Kundennummer` and `BesitzerId` stay as they are. The same pattern shows up in the profile service's `LoadRaster`, `LoadLocalRaster` and `DownloadRaster` overloads, so I inline those too and rename `idJg` to `jahrgang`, since it is a year entity and not an id.

Renaming the record member `LoadHeaderResult.version` to `Version` changes a public positional record. Every use of `.version` has to follow, including inside the header-loading code. I should probably search the project for other callers. The other renames are purely local: `b` becomes `user`, `today` becomes `yesterday`, plus the backup-dir copy name and the pending-email lookup. The explicit `DownloadStringCompletedEventHandler` wrapper can become a plain method group. No new tests are needed. Any existing test of the merge order and CRLF de-duplication should still pass unchanged, and that is what pins the refactor down.